This report form is hard to read and maintain because two helper classes it depends on have unclear, meaningless names. One handles the text conversions used for the filter header lines, the currency check and the conversion-rate read. The other is called when the form disposes its components. Anyone reading or searching the report code cannot tell what these calls do. We want these helpers to have descriptive names that are used the same way across the project. The report's behaviour, including its header text, ordering, currency flag and disposal, must stay exactly as it is.

Right now `ApplyReportFilters` checks each filter in a fixed order: account, main cost, project, branch and customer. For each filter it calls `ProductCategories.Compare` against `ProductCategories.Produce`. Only when that result is greater than zero does it add a line to header group 0. Each line is built by `InstanceHolder26.Concatenate` from a label and a value, each passed through `xbgNkmatjTunc4v73Pe.ToUpperText` with a slot such as `Slot07` or `Slot17`, plus the separator string 236232. The currency line always goes to group 1. `PrepareReport` compares the two currency codes after putting both through the same `ToUpperText` call with `Slot10`. It reads `ConversionRate` from `AmountField` through `Val`. `Dispose` calls `kUCYRAGJKdDRrib2pt.Apply(components, ...OpenPrice)` when disposing and components exist.

The problem is only readability. `xbgNkmatjTunc4v73Pe` and `kUCYRAGJKdDRrib2pt` tell a reader nothing. Every header line repeats the first name four times, which makes these lines very hard to scan. They are also hard to search for. I want the text helper to read as a string-conversion utility and the disposal helper to read as what it does at close time.

I could add local aliases or wrapper methods inside this form. That would fix one file and leave the same unclear names everywhere else. The same helper appears in other places: the touch POS button loader, the report condition builder in `AppendCondition`, and others. Those places are being cleaned up in the same pass, with calls like `E5RaJq8Tr` becoming `Invoke` and `ToUpperText`, and a field becoming `rawData`. So renaming the type itself to `StringConversions`, and the disposer to `CloseDisposer`, gives one name that every caller shares. I am keeping the member names `ToUpperText`, `Slot07`, `Slot10`, `Slot17`, `Apply` and `OpenPrice` as they are. Changing them here would widen the edit for no gain in this file. Whether `ToUpperText` really upper-cases for every slot is something I should not assume from its name.

This has to be a pure rename. Every argument, slot constant, string-table index and comparison keeps its exact value and position. The header lines stay in the same order, and the comments above them rely on that order. The `> 0` tests stay as they are, and the currency line stays unconditional in group 1. The ordinal match in `isDefaultCurrency` has to keep both codes going through the same conversion and slot. Otherwise the flag would start depending on how a code was entered. `Dispose` must still reach `base.Dispose(disposing)` in both branches.

Other files must follow. Every reference to the old type names has to move to the new ones, or the project will not build. That includes the reference in the touch POS form, which used the old name with a different member. I still need to search the whole solution for any remaining `xbgNkmatjTunc4v73Pe` and `kUCYRAGJKdDRrib2pt` references, including in designer files. I also need to check that the helper declarations themselves are renamed and nothing depends on the old names by string.

To test, a clean build is the first gate. Beyond that, the report should produce identical header text for a set of filter combinations. That set should include no filters, where only the currency line appears, and all filters, where the five group-0 lines appear in the order listed. `isDefaultCurrency` should come out the same when the chosen currency equals the database default and when it differs. `ConversionRate` should parse from `AmountField` the same as before. Closing the form should still dispose its components.